In the Crystal Desert, when Pimples asks his question and the player clicks the "Not now" answer with the mouse, the talk should end and the duck should be free to walk again. Something in the click path goes wrong once the chosen answer has ended the dialogue, so the duck is not reliably handed back its movement. Choosing "Not now" should close the dialogue, return the duck to running, and keep the player in the desert. It should also keep working the same way when the first answer is picked with the keyboard.

When an answer button in Dialogue is clicked, the click handler resets the cursor to the standard arrow and invokes the option's action. It then goes on to read selectedOptionIndex and step the script. For "Not now" the action is the one that ends the talk, and ending the talk probably tears down the script. The handler still continues past that point and tries to step a script that is gone. The follow-up work, including whatever hands the duck back to OverworldNpcManager and clears dialogueInProgress, probably never runs cleanly, so the duck can stay disabled.

The narrow fix is to return right after action?.Invoke() when script is null. An action that ended the dialogue leaves nothing to advance. I considered having the ending action defer itself until after the handler finishes. A null check at the single point where the handler goes on is smaller, and it matches what that code already assumes: the script is only needed afterwards if the talk is still going. Answers that do not end the talk still set script, so they keep their behaviour.

For the test, I want the setup the existing Pimples test already uses: boot Crystal Desert, walk into his ring, read the lines with Return, and stop at his question. I'll pull that into a static helper that returns the duck, and both the balloon test and the new test will call it. The current wait for the answers is fragile. It checks Answers() right after the text appears, but the highlighted answer gets a wave through its text, so its string can differ from the plain label for a moment. I'll first wait until the text stops scrolling, then wait up to 120 frames for the sorted answers to equal "Let me fly it!" and "<sprite=0 tint> Not now".

The new test should pin down several things. Before the click the duck is Disabled. To go through the real click path, the test finds the Button whose TextMeshProUGUI text ends with "Not now" and invokes its onClick. After that, Dialogue.InProgress() is false, and within 120 frames the manager reports no dialogue in progress. The duck's state is then Running, Dialogue.instance is gone, and the scene is still Crystal Desert. The balloon test keeps checking that Return on the first answer flies to Hot Air Balloon.